Saving a session always clears the unsaved-changes flag, even when the save fails with an error or the user cancels the save dialog. As a result, the program can later act as if the work was saved when it was not, and changes may be lost. A second problem is that opening a session records the new file name and shows it in the label before loading has succeeded. A failed load therefore leaves the session name pointing at a file that was never loaded. Both should reflect only what actually succeeded.

In saveToolStripMenuItem_Click the finally block sets sessionchanged to false unconditionally. That runs after the outer catch reports "Failed to Save file", after the inner catch reports "1Failed to Save CodeString", and after a cancelled dialog. I want the flag cleared only on a real save. So I track a local savefailed boolean, set it in both catch blocks, and clear sessionchanged in finally only if nothing failed and strsessionname is non-empty. Checking the failure inside finally keeps the single exit point. Moving the reset to the end of the try block would be harder, because the inner catch swallows its exception and control keeps going.

The strsessionname check covers cancellation, but only if the save path leaves the name empty when no file was chosen. I still need to confirm how strsessionname is set and whether it can be non-empty from an earlier session when the dialog is cancelled. If it can, a cancel would still clear the flag.

The open handler has the same premature-commit problem. It assigns strsessionname before the FileStream opens and filelabel.Text before deserialization. I now open the stream from ofd.FileName and move the assignment of both until after the arrays are copied, so they change only once the load has gone through. Tests should cover these cases: a failed save leaves sessionchanged true, a failure in the inner CodeString step also leaves it true, a successful save clears it, and a failed load keeps the previous name and label.